The hero-spawning loop and the dead-role cleanup in MainManagerController are hard to read because of their local names. The spawning loop calls the PlayerRole prefab it is holding just "i". The cleanup calls its two tag-search results "List" and "List1" and reuses "i" again for each role. This makes it easy to confuse a loop variable with an index, and "List" even shadows a common collection type name. I want these locals renamed to say what they hold. Spawning positions, levels and destroy conditions must not change.

The spawning code runs an outer loop over JueSeNum from 0 through 8. Inside it, a foreach walks the PlayerRole prefabs. When a prefab's VariableController.NameTag equals the saved "JueSe_" string for that slot, a switch calls CreatRole. Each case passes a position offset from WanJiaChuShiWeiZhi, the "Player" tag, the level from "JueSeDengJi_", the slot's hero number, a flag that is true only for slot 0, and the slot index. The foreach variable is named "i", so a reader scanning nine CreatRole calls sees "i" as the first argument and can take it for an integer index. That is especially easy next to JueSeNum, which really is an index. It is a prefab GameObject.

The cleanup after StartCoroutine(PlayerSoliderWait()) collects objects tagged "Player" into "List" and objects tagged "Enemy" into "List1". It then destroys every element whose PlayerHealth.CurrentHp is 0 or below. The names say nothing about what they hold, and "List1" hides the fact that it holds enemies. "List" also reads like the generic collection type, which invites confusion if System.Collections.Generic is imported in this file.

The change is purely a rename. The foreach variable in the spawning loop becomes RolePrefab, because it is a prefab passed to CreatRole, not a live instance. The arrays become AllPlayer and AllEnemy to match their tags. Both cleanup loops use Role as the element name. I am not folding the nine near-identical switch cases into an offset table, nor merging the two cleanup loops into one. Either would be a behaviour-shaped refactor: it changes how offsets and ordering are expressed and needs its own review. The purpose here is readability with zero risk, so every expression keeps its exact form, including the existing comments. Reusing Role in both cleanup loops is fine in C#, since each foreach variable is scoped to its own loop.

I need to check for collisions. RolePrefab, AllPlayer, AllEnemy and Role must not already be fields or locals in MainManagerController. A same-named field would be shadowed silently, and a same-named local in an enclosing scope would be a compile error. If a field called Role or AllPlayer exists, I probably want different names rather than shadowing. These are locals, so nothing outside the method references them. No other file needs to change, and no Unity serialization is affected because no serialized field is renamed.

Edge cases stay exactly as they are. A slot with no saved role matches no prefab and spawns nothing. Objects without a PlayerHealth component would still throw on GetComponent access as before. The <= 0 threshold for destruction is unchanged. I am deliberately not touching any of that behaviour in this edit.

For verification, the main check is that the project compiles and that loading the scene produces the same heroes at the same positions and levels as before. Only slot 0 should get the true flag. A test or manual check should seed PlayerPrefs with a few filled and empty slots and confirm which prefabs spawn and where. It should also place tagged Player and Enemy objects with zero and positive CurrentHp, and confirm that only the non-positive ones are destroyed after the method runs.